The S-N curve code uses a local named `num` for the number of curve regions. This happens when the file is read, when it is written, and when fatigue is checked. The name hides what the value means. Readers should see at once that these loops run over regions, not over some unnamed count.

In the fatigue check, `num` takes `snCurve.Sa.Length`. It bounds two loops. The first copies `SaLog` and `CaLog` into `sa` and `ca`. The second, after the thickness correction, recomputes `sa[a]` as `Math.Log(snCurve.Sa[a] * factor)`. The curve file code uses the same name for the parsed `nregns` value and for `curve.Sa.Length` when writing. That value is the region count throughout, so I rename it to `regionCount`. I do this in every one of those spots, so the term means the same thing across the S-N reader, the writers and the check.

This is a pure rename. Bounds, the `regionCount < 1` and `Send >= Sa[0]` validations, and the `NewArrays` reallocation are untouched. I keep a local variable rather than inlining `Sa.Length`, because the reader's value comes from the file before the arrays are resized. Behaviour is unchanged, so existing tests should pass as they are. A read-write round trip of an S-N file with several regions would confirm it.